When an existing purchase order is opened for editing, its lines cannot be filled in. The full-detail purchase order view model carries the order header and a few line fields such as the received quantity, but not the product on each line, its SKU, description, sizes and colour, or the line's ordered quantity, cost, notes and unit-of-measure flag. Without these, the edit screen cannot show or change what was actually ordered. The full-detail record should expose every line field the edit screen needs, so an existing order loads with all its lines complete.

The data row class for viewPurchaseOrdersFullDetail declares one static EntityColumn per view column, paired with a virtual property that reads and writes through GetColumnValue and SetColumnValue. Today it covers Id, CompanyCode, POOrderStatus, PODQtyReceivied, PONumber, POId and a few more, which is enough to list orders and track receiving. It is not enough to rebuild the order lines. I want an edit view model that builds each line from a full-detail row. That row needs the product vendor id, product id, SKU, description, both sizes, colour, ordered quantity, cost, both notes fields and the UOM flag, and none of these exist on the model.

The model already reads a view that joins header, detail and product, so the simplest fix is to surface more of that view's columns. I could instead load PurchaseOrderDetail rows and look up each Product separately. That adds round trips, and the mapping would have to be done again wherever lines are shown. Following the existing pattern keeps the new fields in line with how the rest of the class is written, and lets the line view model read straight from the detail row.

The CLR types have to match the view exactly, or GetColumnValue will probably fail or convert badly. I'm declaring PODQuantity and PODCost as decimal, the two ids as long, PODIsUOM as bool and the text fields as string. It stands out that PODQtyReceivied is an int while PODQuantity is a decimal. I still need to check the view's SQL types to confirm the ordered quantity really is decimal and not mirroring the int. I also need to confirm that the view definition selects these columns under exactly these names, and update it if it doesn't. The line constructor also uses ProductSkuExtended, PODId and PODestInvGroupId. I expect those already exist on the class, but that needs a quick look.

The main edge case is a header with no lines. If the view outer-joins details, such an order comes back as one row whose detail columns are null. The edit view model only keeps rows where PODId != 0, so that placeholder row is dropped and the line list is empty. What still needs a look is how GetColumnValue<long> and GetColumnValue<bool> handle a DB null: default or exception. If it throws, PODProductVendorId, PODProductId or PODIsUOM could break before the filter runs. Notes, colour and size columns can be null as well, and leaving them as strings keeps that harmless.

Beyond this model, the view model for a line gains a constructor that takes a detail row, a vendor item number and a store name. The edit view model takes the header row, the detail rows, a dictionary of vendor item numbers keyed by product vendor id, and the related stores, workstation, vendor and status. Vendor item numbers are looked up by PODProductVendorId, so that column must be filled in correctly. Otherwise every line silently gets a null item number. The service that loads an order for editing also has to supply all of these.

A test should load a purchase order with several lines and check that every new field reaches the line view model with the right value. It should use a fractional quantity and cost so decimal precision is checked, null notes, and a line whose product vendor id has a known vendor item number. A second case should be an order with no lines, which should give an empty ProductsToOrder without throwing.